The walk-through harness checks the two trigger volumes, TurnEndAllower and TurnEnder, against fixed world-space corner boxes. These corners are typed in separately from where each trigger object is placed, so the two facts can drift apart. If a trigger is placed somewhere else or moves at runtime, its box stays where it was and OnTriggerEnter fires in the wrong spot or not at all. Each trigger's volume should be a box of a given size centred on the trigger object's current position. The layout printout should describe it the same way.

Today each entry in `triggers` holds the trigger object plus a world-space `min` and `max`. The move routine calls `inside(from, min, max)` and `inside(to, min, max)` and sends OnTriggerEnter when the player crosses from outside to inside. The trigger's own transform plays no part in this. The corners repeat the placement numbers by hand. The allower is placed at (0, 1, -2.5) and its box runs from (-1.5, 0, -3) to (1.5, 2, -2). The ender sits at (0, 1, 0) with a box from (-1, 0, -0.25) to (1, 2, 0.25). Editing one without the other silently breaks the scenario, and a trigger that moves never takes its volume with it.

I want each trigger to store only its half-extents and to read the centre from `trigger.transform.position` at the moment of the check. This mirrors how a box collider is sized around its object. For the two existing triggers, the half-sizes that reproduce today's boxes exactly are (1.5, 1, 0.5) and (1, 1, 0.25), so the scenario behaves the same at the current positions. I could instead keep min/max and add the position as an offset. That still leaves two numbers per axis that can disagree, and half-sizes are simpler.

The test becomes the offset from the centre compared by absolute value against the half-size on each axis. I keep it inclusive with `<=` so a player standing exactly on a face still counts as inside, as it does now. That matters because the allower's faces are at z = -3 and z = -2 and moves can land on round values. Rotation and scale of the trigger are ignored. That is fine for the upright, unscaled objects here, but I should keep it in mind. Because the position is read on every move, a trigger moved between steps is tested where it now is. The layout printout also has to change, since `min` and `max` no longer exist. It should report the centre and the half-size reach.

A test should pin down four things. The existing walk still fires both triggers at the same steps. A point exactly on a face counts as inside. Moving a trigger object moves its detection volume with it. Staying inside across a move fires nothing.